Several identifiers across the agent code are misspelled. In the certificate thumbprint lookup, the local certificate variable is spelled "x509Certifiacte". Other modules have names like FIRST_SKAN_KEY and taskParmeters. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The thumbprint method calls X509Certificate.CreateFromSignedFile on filePath and stores the result in a local named x509Certifiacte. It null-checks that local, calls GetCertHashString, traces the value, and returns it. An unsigned file makes the call throw, and that path ends in an empty return. The only problem is the misspelled local. I am renaming it to x509Certificate in the declaration, the null check and the GetCertHashString call. Because it is a method-local variable, nothing outside the method can refer to it, and behaviour does not change.

This fits a wider spelling cleanup. In the asset discovery module, FIRST_SKAN_KEY becomes FIRST_SCAN_KEY and keeps its "FirstScan" value. The taskParmeters parameter also becomes taskParameters. Other misspellings, such as GetSchdulerType, are probably part of a public API, so they still need a look before renaming. No new test is needed beyond a clean build and the existing thumbprint checks still passing.